The date comparison extension methods in the Lanlavik namespace all require a comparison type argument. Their XML docs describe that parameter as optional, and several say the default is DateComparisonType.DateAndTime. Callers still have to pass it on every call, even when they only want a plain date-and-time comparison, which is the usual case. The behaviour should match the docs. Calls such as someDate.IsGreaterThan(other), IsBetween(start, end) or ComparesDates(other) should compile and compare on date and time. Existing calls that pass an explicit comparison type must behave as they do today.

Each comparison helper comes in two overloads, one extending DateTime and one extending DateTime?. The helpers are IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan, IsLessThanOrEqualTo, IsEqualTo, IsBetween and ComparesDates. The DateTime overload converts date1 (or dateToCompare) to DateTime? and calls the nullable one. The nullable overloads handle nulls themselves. IsGreaterThan's comment says either date being null gives false rather than an exception, and ComparesDates starts with its own date1 == null branch. In every one of these signatures, comparisonType is a required DateComparisonType parameter.

The need comes from the gap between the docs and the signatures. The param docs say "optional comparison type", "optional comparisonType default DateComparisonType.DateAndTime", or "The comparison type to use instead of default type". Nothing in the signatures makes the argument optional, so anyone who trusts the docs gets a compile error. DateAndTime is the value the docs already name as the default, and it matches what someone means by "is this date greater than that one".

One option is a set of extra two-argument overloads that forward to the three-argument ones. That would double an already doubled API surface to fourteen more methods, all trivial. It would also make overload resolution between the DateTime and DateTime? receivers busier. A default parameter value, = DateComparisonType.DateAndTime, on each of the fourteen existing signatures says the same thing in one place. It matches the documented intent and adds no new members. Every existing call site that passes an explicit value is unaffected.

There are edge cases to weigh. Optional parameter defaults are baked into the caller at compile time, so if the default ever changes, already-compiled callers keep the old value. That is acceptable for a value the docs have fixed. The non-nullable overloads must carry the same default as the nullable ones. Otherwise a call on a DateTime with two arguments would fail to bind to that overload. It would bind to the nullable one through the implicit conversion, with confusing results, or fail to compile. Putting the same default on both keeps the two paths consistent. For IsBetween the optional parameter is the fourth, after date1 and date2, so IsBetween(start, end) works as expected. I should check there are no other overloads in the file whose two-argument shape would now clash, such as ones taking a DateTime as the second argument. I can't rule that out from these members alone, so it still needs a look.

Nothing else in the project should need to change. The parameter docs already describe the parameter as optional and several name DateAndTime as the default. Callers that currently pass DateComparisonType.DateAndTime explicitly could be simplified later, but that is optional.

Tests should confirm that the two-argument forms compile and give the same result as passing DateComparisonType.DateAndTime explicitly. This applies to each method on both DateTime and DateTime? receivers. Two values that share a date but differ in time should compare as unequal and ordered by default, which shows the default really is date-and-time. The null behaviour should also hold under the default: the nullable IsGreaterThan returns false when either side is null, the other predicates keep their current null handling, and ComparesDates still takes its null branch. IsBetween should get a check that the default applies when only the two bounds are given.